Models whose length unit is not metres get wrong design results. The design checks assume metres, yet several values are taken straight from the model in its own unit. One example is how far a frame's connection end lies from the frame's start. All such lengths should come out in metres, whatever unit the model uses.

The connection-end setup decides whether the frame's start belongs to the connection via CubukBas. It sets ForcePnt to the start or end point and the node to match. StrtGpUzak is 0 for the start, otherwise stafrm.Length cast to float. That length is in the model's unit, while the design code around it expects metres. So a model drawn in centimetres or millimetres places the end far off. I multiply by DesignMap.desmap.Yapi.LengthScale before the cast, which is the same conversion the other design paths now use for lengths, areas (squared) and thicknesses. That is better than converting at each consumer, because StrtGpUzak then matches the metre lengths it is probably compared against. The start case stays 0 because zero scales to zero. I also note the unit in the summary.

A test should build a frame in a non-metre model and check that StrtGpUzak at the end equals the length in metres. It should also check that a metre model (scale 1) gives the same result as before. ForcePnt stays a raw model point, and whether it needs scaling too still needs a look.